There are no end-to-end tests showing that the app remembers where its window was and how far it was zoomed after a real exit. There are also none showing that on a first start it takes over the older VasiPred product's session. These are behaviours users see directly, so they need coverage. The new tests must be able to drive the real window through xdotool, as the installer tests already do.

The installer test class already has a small Xdotool helper. It starts xdotool with the given arguments, reads its standard output and waits for it to exit. Right now that helper is private, so only the installer tests can use it. The new app tests need the same thing: they move the main window, focus it, send ctrl+equal and alt+F4, and then read getwindowgeometry to check the position after a restart. Copying the helper into the app test class would give two copies of identical process plumbing, and they could drift apart. Moving it into a shared utility class would be cleaner, but it means more churn for one small method.

So I am widening Xdotool from private to internal. Both test classes are probably in the same test assembly, which is enough, and the method body stays exactly as it is. The app tests will call it through VasipTests.InstallerTests.Xdotool. The installer class's own private Windows() search goes on using it unchanged. Nothing else in this file needs to change.